The action type names in the trigger gateway no longer match the names the entity side uses. StageDisplay, NetworkMessage and System should be called StageLayout, Communication and Header, so that action types line up one-to-one across layers. The rules for which actions can be added to a trigger must stay exactly as they are.

`CanAddAction` in `ActionGateway` still switches on `StageDisplay`, `NetworkMessage` and `System`. The shared `ActionType` enum is being renamed to match the entity names, and other call sites are moving to `StageLayout`, `Communication`, `AudioPlaylist`/`VisualPlaylist` and similar. So this switch has to move to `StageLayout`, `Communication` and `Header`. The grouping stays the same. Media, playlists, stage layout, communication, audience look, slide destination, prop, macro and clear group are always allowed. Clear, Header and Capture are allowed only while none of that type exists yet. I am not redesigning the rule, only renaming.

`PingAction` passes `IEnumerable<IAction>` straight into `replacements.AddRange`. That collection probably now wants `ActionBase`, so I filter with `OfType<ActionBase>()`. The edge case is that any `IAction` that is not an `ActionBase` is now silently dropped from the ping. I should check whether such implementations can reach this path. Tests should pin two things. A second Header, Clear or Capture is refused, while StageLayout and Communication are always accepted. Pinging a set of `ActionBase` actions still reaches `replacements`.